The report export opens its own separate dialog. It should use the same export dialog as the main table export, with the author and title filled in, but without the table-template choice, since a report writes its own columns. In both dialogs, if the user never picks a folder, there is no target path and the file cannot be saved. The folder should default to the user's home folder.

Today `MainExport` builds `filechooserbutton1` in SelectFolder mode and never gives it a starting folder. When the user clicks Ok without choosing one, `filechooserbutton1.Filename` is null, and the existing comment already warns that `path` may be null. The save then combines that null folder with the file name, which probably fails outright. I could guard against null at save time, but I would rather give the chooser a real starting folder, `Environment.SpecialFolder.Personal`, set right after it is built. The user then sees where the file will go, `path` always holds a folder, and the stale comment in the Ok handler has to say this instead.

The report caller should stop using its own dialog and construct `MainExport` with just the author and title. I'm adding that constructor. It runs `Build`, fills `entry1` and `entry2`, and hides `hseparator2`, `hbox3` and `hbox7`, which hold the template selection that a report does not use. Keeping one dialog avoids maintaining two nearly identical ones. The export code on the other side has to copy the dialog's `path` and `fileName` into its own fields, so the file goes where the user asked. A test should run the export with the dialog left at its defaults and assert that the dialog's path equals the Personal folder. It should also check that the file is written into the folder and under the name the dialog returns.